The file manager endpoints, ConnectorGet and ConnectorPost, only work when the server runs on Windows. On Linux, the folder that gets created for a given `folder` is not the one the file manager then browses. Subfolder lists built from `subFolder` point at the wrong place too, so users end up with empty or missing directories.

The storage folder under the configured sky drive path should be the same directory the file manager opens, on any operating system. Windows behaviour must stay the same. This matters because the service is meant to be hosted outside Windows as well.

In both ConnectorPost and ConnectorGet, the storage directory is built as skyDrivepath + @"\Files\" + folder. That string is used three times: to check whether the directory exists, to create it, and as the folderPath argument to DeserlizeList.detoList when subFolder is given. The backslash is a separator only on Windows. On Linux the whole string becomes a single oddly named directory, not skyDrivepath/Files/folder. The UpperFile Startup.MapPath call maps "~/Files/" + folder by splitting on '/' and combining the pieces with Path.Combine, so the root it hands to the driver is the real nested path. The controller and the library therefore disagree on where the folder lives.

The subfolder case breaks as well. detoList resolves each name against the folderPath it receives and creates those that stay under it. FileSystemDriver.Inside only accepts the root directory itself or paths under it that, when list1 is set, also lie under one of the list1 entries. With the mismatched base, those list1 entries point outside the root, so every subfolder is probably filtered out.

The fix is to build the path with Path.Combine(skyDrivepath, "Files", folder) in all three places in each method. That matches how MapPath builds its result, and it also tidies a trailing separator on skyDrivepath. I prefer this over switching the literal to forward slashes. Forward slashes would happen to work on both systems, but they would still be a hand-built string that could drift from MapPath. I am not touching the "~/Files/" + folder virtual path, because MapPath already splits that on '/'.

Path.Combine is not a drop-in for concatenation in two cases. It throws when folder is null, where concatenation quietly treated null as empty. It also discards the earlier parts when folder is itself a rooted path. I still need to check what callers pass as folder, so that neither behaviour surprises anyone. On Windows, for ordinary relative names, the resulting path is the same as before.

A test should drive the UpperFile assembly through the same reflection calls and arguments the controller uses. It should assert that the directory created from skyDrivepath, "Files" and folder is exactly the root returned by MapPath. It should also check that the subfolders returned by detoList lie under that root and can be reached through the driver.